The information pane code, along with the model layer and the bridged data-access interfaces, refers to the Java runtime types through a `pritatix` namespace (`pritatix.util.Date`, `pritatix.util.Iterator`, `pritatix.util.List`, and so on). The bridged interfaces are declared against `java/util` in their signature attributes, so the two names do not agree. All references should resolve to the `java.*` namespace consistently so the pane builds and works against the interop types it actually receives.

In the information pane, the data up-to-dateness block declares `dataUpToDateness` and `maxDate` as `pritatix.util.Date`. It fills `maxDate` from `GetResultSet().getMaximumDataUpToDateness()`. The filter display and the condition listing walk collections with a `pritatix.util.Iterator` obtained from `conditions.iterator()` and similar calls. These are the Java runtime types exposed through the interop layer. The interface declarations their signature attributes describe, such as `getDrillPaths`, use `Ljava/util/...`, which points to `java` as the real namespace. The `pritatix` prefix is unclear and inconsistent with that.

I am moving the whole codebase to `java.*` at once rather than adding a `pritatix` alias. An alias would leave two names for the same types and keep the confusion. So the interface files switch their `using` directives and return types, and `INAResultSet` switches its `ArrayList` alias. Its `pritatix.lang.Object` base class also still refers to `pritatix` and probably needs the same rename. The model layer switches its `Date`, `Iterator` and `List` locals. In this file there are only four fully qualified references to rename: the two `Date` locals and the two `Iterator` locals. Behaviour stays the same: the null checks on `childDate` and `it`, the `IsInitial` guard and the `hasNext` loops are untouched.

Afterwards I need to search the project for any remaining `pritatix` text, including aliases and base classes, since one leftover breaks the build. A useful test is to compile the solution and then render the pane for a query with a data-up-to-dateness range and some filters and conditions. That confirms the dates and lists appear as before.